When several request and reply messages are logged at the same moment while the program is reading the database, some log entries never get saved, because SQLite rejects a write that finds the database locked. Every logged message should be kept, even under concurrent logging and reads.

AddAsync in the message log repository currently adds the entry and calls SaveChangesAsync straight away. SaveMessageLog probably runs each request and reply on the thread pool, next to the program's own reads of Specs and other tables. SQLite locks the whole file, so a writer that meets another connection's lock fails at once with a busy error, and that entry is lost. Making every caller serialize its access would mean a shared lock around each context use. It is simpler to let SQLite wait: I open the context's connection explicitly and set PRAGMA busy_timeout = 5000 on it. The setting applies per connection, so it has to be set on the same open connection that SaveChangesAsync then uses.

The test should reproduce the race. One task keeps opening contexts and reading Specs until it is cancelled. Meanwhile there are 50 rounds of three parallel LogAsync calls for a dedicated spec id. The check is that exactly 150 rows exist, with none dropped.